When the MDB data fetch fails and the retry limit is reached, the code logs that the retry routine failed but still starts another fetch anyway, so it retries forever. Once retries are exhausted it should stop retrying instead of looping.

In this failure-handling block, the branch that logs RETRY_FAILED_ROUTINE (ATC1) only covers the log call, and the else branch only bumps Counters.MDB_RETRY. The relaunch code runs after both branches. It starts a new thMain thread running Add_To_Collection(get_Data_MDB()) with Filters.MAX_STACK_SIZE, or calls it directly when Manager.RUN_Via_SourceCode is set, and then returns. So the "retries exhausted" path still triggers another attempt. The hidden condition is probably a check of the retry counter against a limit, which makes that limit useless and allows endless re-fetching.

I'll move the increment, the relaunch and the return all into the else branch behind braces. That way a retry only happens while retries remain. A lighter option would be to put a return inside the exhausted branch, but that would skip whatever follows the block. The code after this block, which the exhausted path now falls through to, still needs a look to make sure it behaves well at that point. A test should check that, once retries are exhausted, get_Data_MDB is not called again and MDB_RETRY stops changing. It should also check that below the limit, the direct call or the threaded relaunch (whichever Manager.RUN_Via_SourceCode selects) still happens.